When a user adds a connected Android phone or other portable device in the device editor, it gets the wrong device type today: it ends up as an SD card instead of a portable media device. There is also no test that such a device can be added through the editor, loaded and scanned, and then receive copied files laid out by its audio rule. Both should be fixed.

Right now the test helper's `LoadAsync(string folder, ...)` builds a fresh Fix device on a folder. It then loads it through `MoManager.Data.LoadBasicAsync` and `LoadAsync` and starts the background jobs, as `MoManager.LoadAndScanDevicesCoreAsync` does. A test that adds a device through `DeviceEditorVm` already holds a configured `Device` with its own Id, type and rule base folders. It has no way to load that exact instance, because the helper always makes a new one. So I split the helper. The folder overload keeps its signature and defaults: it creates the directory and the Fix device with `RemoveOldFiles`, then calls a new overload that takes a `Device` and `watch` and does the loading and job start.

The editor test sets `MEDIA_DEVICE_FOLDERS` to a fake phone folder, adds the device as Android, and asserts `DeviceTypes.Wpd`. That assertion is why the editor's non-USB branch must map to `Wpd` rather than `SDCard`. The test then loads the device with `watch: false` and checks the scanned titles. Next it copies a file from a PC device and waits for the copy at the path the rule gives, with no temporary state left. The test class has to derive from `MoTestDeviceTestBase` so the loaded devices get cleaned up, and the finally block resets the environment variable and removes the device.